When a meeting's recipients include a local Outlook distribution list (one kept in Contacts, not on Exchange), none of its members end up among the attendees. Exchange lists expand fine. Local lists should expand too. Their members are typically plain SMTP addresses or Outlook contacts, and those addresses should be picked up as well. Without this, people invited through a personal contact group silently go missing from the attendee list.

Today both list types fall into the same case. The code calls addEntry.GetExchangeDistributionList() and only expands the list if that returns something. For an olOutlookDistributionListAddressEntry that call probably returns null, because a local list is not an Exchange list. So the whole block is skipped and no member is added. Even when members are reached, an address is taken only from mem.GetExchangeUser(). Every other member yields an empty string and is dropped, and that is exactly the kind of member a local list holds.

I keep the shared case and enter the block when there is an Exchange list or when the entry type is the local list type. The member collection comes from GetExchangeDistributionListMembers() for Exchange and from addEntry.Members otherwise. I prefer this over splitting into two cases because the loop and the dedupe-free add into attendes stay in one place. For a member, the Exchange user's PrimarySmtpAddress still wins. Failing that, I take mem.Address when the member is an olSmtpAddressEntry or an olOutlookContactAddressEntry. Anything else, such as a nested list or an unresolved entry, still yields empty and is skipped. I rewrite the comment to say this.

One edge case: a contact entry's Address may not be SMTP if the contact uses a different address type. That probably needs a look. A test should check that a local list with one SMTP member and one contact member adds both addresses. It should also check that Exchange lists behave as before, and that an unsupported member type adds nothing.